The cattle sale form no longer builds against the current shared data and UI libraries. The types, enum members and extension methods it uses have moved or been renamed:

- the location dictionary type
- the on-farm movement direction
- the haulage price-mode value
- the holding-number helpers

The form should compile again and behave as it does now. Departure validation should still flag animals that were not on farm. Haulier defaults should still pick per-head or total pricing. Scottish moves within the UK should still check the destination holding number. Until then, sales can't be recorded.

The sale form's departure validation builds a `currentLocations` dictionary keyed by location id. It then checks each selected animal against the `atDeparture` lookup. An animal missing from that lookup, or whose event maps through `EventType.ToMovementDirection` to something other than `MovementType.OnFarm`, gets the "Was not on farm" error on the page and in the grid. When a haulier is chosen, the form sets `numHaulageCost.Mode` to `PriceMode.Head` or `PriceMode.Total`. For a Scottish business moving stock to a UK location, it validates the destination holding with the extension methods `IsScottish`, `IsValid(true)` and `ToUkCounty` on strings.

Those names no longer resolve against the libraries this form now compiles with. The sibling movement-off and holding-movement forms are being brought in line the same way. They compare `EventType.ToMovementDirection(...)` against an integer: `(int)MovementDirection.On` in one, literal 0 in the other. That suggests the helper returns an int. So I compare against `(int)RalveLia.Data.Cattle.Enums.MovementDirection.On`. The price editor modes in the other forms are now `Each` and `Total`, so `Head` becomes `Each`. The holding-number checks become static calls on `ValraLin.Data.HoldingNumber` with the string passed in.

I'm also adding a `ValraLin.Data.Json` using, as the other forms do. Its namespace probably brings in another type named `Location`, so I fully qualify the dictionary value as `RalveLia.Data.Contacts.Location` rather than rely on an ambiguous short name.

I could instead write thin extension wrappers that bring back the old member names, which would leave this file almost untouched. But every neighbouring form is moving to the direct static calls and enum values. A private compatibility layer in one place would hide the divergence and need its own upkeep. Fully qualifying at the single use site is also less intrusive than adding a using alias just for it.

The conditions must keep their exact shape:
- An animal absent from `atDeparture` still short-circuits into the error, before `onFarm` is touched.
- The holding checks below still run only for animals that were on farm.
- A null destination holding number still becomes `string.Empty` before `IsValid`, so it fails rather than throwing.
- The order of the two holding errors stays the same: invalid first, then county -1 as "not recognised".

I still need to confirm that `HoldingNumber.IsScottish` accepts the business holding number as it is typed today.

Tests should pin down the following:
- An animal missing from the departure lookup is flagged.
- One whose last event maps to the Off direction is flagged.
- An on-farm animal passes.
- A haulier with `HaulageCostCattleEach` set yields `PriceMode.Each`, and one without it yields `Total`.
- With a Scottish business and a UK destination, an empty or invalid holding gives "Moved to requires a valid holding number".
- A valid holding with no UK county gives "Moved to holding number not recognised".